Every UI test class has its own copy of the code that closes the module tabs it opened on the shared main window, and the copies behave differently. Tab cleanup should work one way everywhere: close the tabs with the named tags, or all tabs when no tag is named, the way the window's own close button does.

Today each test class closes its module tabs in its own way. CustomizationGalleryJobTests walks TabControlMain.TabPages directly while calling RemoveTabPage, which changes the collection it is looping over. LanguageJobTests stops after the first "DL" tab. DataEntryJobTests and ImportExportSplitTests skip RemoveTabPage: they call AppGeneral.CloseThisApp and remove the page from the collection themselves, and they never reset the title through SetMainFormText. ReportJobTests closes every tab but also never resets the title. These are small differences, but they can leave the shared window in a different state after each test.

I'll put one helper on DataAdmin that copies the pages into a list first, then calls the window's own RemoveTabPage for each page whose Tag is among the given tags, or for every page when no tags are given. Afterwards it runs AppGeneral2.SetMainFormText. The callers above, plus ShellJobTests' CloseTranslation, all switch to it. One thing still needs a look: whether RemoveTabPage does the same CloseThisApp work for the DE, DU and IMP/EXP/SPT tabs. A test should check that only the tabs with the named tags are gone and that the title is set again.